When several activity rewards for the same item are combined, the totals are added onto an entry that may be shared with the reward definitions. The shown amounts can then grow each time the rewards are gathered. Merged totals should be correct without changing the source reward data.

While building `arList`, the loop looks for an existing entry with the same `rewardItemID` as `ar`. On a match it sets `isPush`, adds `ar`'s exp, money and item count onto `temp` in place, and breaks. If `ActiveReward` is a class, `temp` is probably the same instance that came from the activity reward configuration. Adding to it then changes the shared definition, so the totals keep growing each time the list is rebuilt. If it were a struct, the additions would land on a local copy and never reach the list. Either way, the merge should not depend on mutating `temp`.

I will build a fresh `ActiveReward`. It copies `needActiveValue` and `rewardItemID` from `temp`, holds the summed exp, money and item count, and replaces `arList[i]`. That keeps the original objects untouched and writes the result back into the list. Cloning `ar` before the first push would also help, but it leaves in-place mutation as the pattern. Any other field `ActiveReward` has beyond the five copied would be dropped, so I still need to check its definition. A test should gather the same rewards twice and confirm that the totals match and the source entries keep their values.